The dimension-check helper on LinearOperator is named YF. The name says nothing, so every call site in the matrix multiply, solve and elementwise code reads as noise. Rename it so that it says it checks that two operators have the same row and column counts. Its behavior and exception messages must stay exactly as they are.

In this file's multiply overloads, a caller-supplied result matrix is checked against left with left.YF("left", result, "result") before the row and column indices are worked out. YF compares rowCount first and then the column count. On a mismatch it throws DimensionMismatchException naming both arguments. The body is fine; the problem is only the opaque name. A reader has to jump to the definition to learn that it is a same-dimensions check, and the doc comment on it already describes it that way. I'll call both overloads CheckSameDimensions, the one taking (other, name) and the one taking (name, other, otherName). A longer comment at every call site would also work, but it would repeat itself across many files and still leave the name unclear.

Both methods are internal, so no public API changes. Every caller still has to be updated, though: the solvers, the complex-matrix constructor, Atan2, the binary elementwise helpers, and probably more I still need to search for. A test should pin down that a result with the wrong shape still throws DimensionMismatchException. It should also check that when both dimensions are wrong, the row is reported first.